The debug log decoder misbehaves in a few cases. When the writer wraps and stops exactly at the ring start, the wrapped stretch should decode only the entries from the read position to the ring end. After a buffer overflow and a new start, reading should begin at the ring start again. Decode tasks should run one at a time, not pile up, so the log output stays correct and in order.

Right now, when a stretch wraps (Write < Read), the decoder walks Read to Length and then always walks startRead to Write. If Write sits exactly at startRead, the second pass still runs with empty bounds. The expected output for that case is only the end part, so I guard that pass with Write > startRead. This mirrors the existing Read < Length guard on the first pass. A test should pin this down: a snapshot where the writer is back at byte 20 after filling the ring returns only the later record. In the overflow path, when bufferOverflow clears and newStart is set, readI keeps its stale value. I reset it to startRead so decoding resumes from the ring start.

The form is changing to wait for each decode task before starting the next one. It also no longer clears newByteLog on de-synchronization. That means the decoder itself has to end the loop. When it dequeues from an empty Logs queue, it sets newByteLog to false, so the next pass waits for a new stretch. It does this inside the same lock, so a stretch enqueued right after is not missed. The form-side test should check that only one decode task is ever counted while the flag is held set.